A collection created inside a transaction starts taking undo snapshots again after that transaction, as long as it has a model, even when it has no undo/redo manager or has been detached. Afterwards, snapshots should resume only when both an undo/redo manager and a model are still present.

Today ClearCreatedInTransactionFlag resets _createdInTransaction and then sets _canCreateSnapshot from _model alone. Its own comment says this differs from EndUndoRedo, which also checks the undo/redo manager. So a collection built with a host that has no undo manager, or one detached from the transaction manager, can have snapshotting turned back on just because a model is set. I'll require _undoRedoManager != null as well, matching EndUndoRedo, rather than adding guards in each mutator. The generic collection has the same gap, so it should go through its existing collectionSupportUndoRedo() check instead of repeating the condition.

In the SetRange path that creates a snapshot I'll also call ValidateIsInTransaction before copying the list and calling base.SetRange. A test should create one collection inside a transaction with a host whose UndoRedoManager is null and another with the normal host. After commit, detach the second, add to both, and assert the model has no undo steps and the count is still right.